The player-setup code has names that don't match what they do. The rogue class is built by a method called CreateArcher. A local holding a spawned weapon is capitalized like a type. A list of equipped items is called slotsScripts. Nearby helper code also has vague names and throwaway temporaries. These names mislead anyone reading it. The code should read clearly, with exactly the same behavior.

Today the `PlayerClass.rogue` switch case calls `CreateArcher`, which logs "Creating new rogue" and sets `playerClass = PlayerClass.rogue`. So only the name is wrong, and I rename it to `CreateRogue`. This is a private method called from that one case, though I should still search for other callers before renaming. In `CreateStartingWeapon`, `WeaponObject` becomes camelCase `weaponObject`. The `as GameObject` cast is redundant because the generic `Instantiate` already returns the prefab's type, so I drop it. In `GetAllEquipmentStats`, the array returned by `GetAllItems()` holds `UIItem`s, not slot scripts, so I call it `items`.

I'm keeping this a pure rename pass: no logic changes, no new null checks. The same cleanup goes into the companion classes. In `SlotsScript`, `slotIndex` is really a slot, and some single-use temporaries can be inlined. In `Player`, `decideValue`/`decideBool` become `shotDamage`/`isCriticalShot`. In `UIItem`, repeated `GetComponent<BulletNew>()` calls on an object that is already a `BulletNew` go away. No test should change outcome: class creation should still pick the same stats and starting weapon, and equipment stats should aggregate identically.